The coupon test in JobsAccountTests still enters the "guardians2026" code, which is no longer the promo coupon we run. The test should use the current "welcome2026" code so it keeps checking coupon redemption against the live promotion.

The coupon scenario in JobsAccountTests opens the CouponPopControl and types a code into m_InputText. The first time it uses lowercase "guardians2026" and expects a popup whose subtext is TextData.PopUpText[43]. After releasing all popups it reopens the dialog and types the uppercase form. On the second try it expects the message from ErrText.getResultCodeMsg(1), probably an "already used" result. The code string is hardcoded in both spots and must match the coupon the server or fixture accepts. Since the promotion is now "welcome2026", the old string no longer exercises a real redemption.

I'll replace both strings and keep the casing split: lowercase first, uppercase on the retry. That way the test still pins down that the code is matched without regard to case and that a second redemption is rejected. I'm not adding a shared constant, to keep the change small. The fixture or server config that defines the valid coupon still needs a look to confirm it uses the new code.